The business object helpers in this class no longer fit the rest of the model. Now that the old entity-model namespace imports are being stripped across the project, the bare GuidComb reference in the generic create helper no longer resolves cleanly, so the build breaks. Callers also want to write checks like entity.IsBusinessObjectNull() and call the import and clone helpers the same way, rather than going through the static class each time. They also want a matching "is not null" check. Existing static-style calls must keep compiling.

The generic create helper builds an entity, sets obj[obj.PrimaryKeyName] from an unqualified GuidComb.NewComb(), and adds it to the manager. Across the project, usings such as FensaFen.EntityModel are being removed, and there is more than one GuidComb: the security model uses CYRETIX.Common.GuidComb. So the short name here is fragile, and it fails or becomes ambiguous depending on which usings remain. I will fully qualify it as FensaFen.Common.EntityModel.GuidComb rather than add a using. Another using would risk a clash with CYRETIX.Common, which other files still import.

CloneEntityValues, ImportEntity and IsBusinessObjectNull are plain static methods today. I will mark their first parameter with this so they work as extension methods. The containing class must be static and non-generic for that, which I still need to confirm. Existing calls keep working: the Guard extensions call BusinessObjectFunctions.IsBusinessObjectNull(businessObject), and the new ErtsRoleSetting calls CloneEntityValues(this, copy) unqualified. That call probably binds through an inherited static Create/Clone path, so I need to check that it does not become ambiguous. A null receiver is fine, because an extension call does not dereference it, so IsBusinessObjectNull still returns true for null. Because the helper extends ICommonEntity, it shows up on every entity. Any instance member with the same name would win silently, so I should search for one. The not-null variant will just negate the null check, so the two never disagree.

Tests should cover null, a null entity and a real entity for both checks. They should also check that ImportEntity returns the same instance when the entity already belongs to the manager, and that create assigns a non-empty comb Guid as the primary key.